When the call key draws the same call again during an active call, the key and tick handlers get attached a second time, so key presses and ticks are handled twice. A redraw should neither double the handlers nor announce or mark the call again. Tests should check this everywhere the situation arises.

Today the StartCall branch attaches OnCallKeyDown with += on every pass, and the tick handler the same way, while each exit path detaches only once with -=. A second StartCall during an active call therefore leaves an extra subscription, and keys act twice. The fix in the fire code is to detach before attaching, so there is always one copy. I prefer that to guarding StartCall with a flag, because the exit paths stay as they are. The same edit also fixes the missing space after "at" in the 10 100 sentence.

On the test side, several tests repeat the same steps: press B, roll, press C. One of them also asserts that nothing new is spoken or "added at". I'm pulling those steps into a protected DrawnAgain(params int[] rolls) helper in the shared test base. It takes a Mark before pressing C, so the assertion applies to every redraw. I'll call it in the existing tests and add it to the unassigned test. There, after F5, I check that "you are now unassigned" appears once and that returning to the dropped site triggers nothing.